The example host has no way to open the licence info, about or offers windows, or to deactivate and reactivate the app. Its logo is a blank bitmap and it sets no icon, so those windows would look empty. I want it to demonstrate each of these features.

Today the host fills the parameters with a blank 64x64 bitmap as the logo and sets no icon. It then switches on a command-line word, probably the first argument. One existing case shows a message and returns early. Any other word falls through, and the program prints the licence state and the remaining days. The info and about forms now set the form icon from SoftwareIcon only when one is present, and they show SoftwareLogo in a picture box. A blank bitmap would leave that box empty. So I use SystemIcons.Information, as a bitmap for Logo and as the icon itself for Icon. That gives something visible without shipping an image file.

I add the cases "info", "about", "offers", "deactivate" and "reactivate" to the existing Select. Unlike the early-return case, they do not return. The state line after the Select therefore shows their effect, which is most useful after deactivate or reactivate. "reactivate" takes an optional second argument and passes an empty string when it is missing. A test should pin down that "deactivate" followed by "reactivate" with no code prints False and leaves the reported state as it was.